Several of the drawing routines use local names that say the wrong thing, which makes the layout code hard to follow and easy to break. In the nine-slice panel drawer, the size of each source cell read from the backdrop texture is called a "scale". Elsewhere a float called PanelHeight actually holds a width, the level label string is called timeString, and a loaded sprite is called _temp. Other names, such as payneColour and a bare i, give no hint of their meaning. I want each name to describe what the value is. What the game draws should stay exactly the same.

The panel drawer splits the backdrop into a three-by-three grid and draws each cell once. Corners are drawn at scale 1. The top and bottom edges stretch horizontally by panelWidth / sq, the left and right edges stretch vertically by panelHeight / sq, and the centre stretches both ways. Each source rectangle is cut at a size of sq * Options.TextureScale2, and the right and bottom cells are measured back from backdrop.Texture.Width and backdrop.Texture.Height. That size is held in a local called TextureScale. The name reads like a multiplier. It also sits next to Options.TextureScale2, which really is a multiplier, and next to the Vector2 scale arguments in the same calls. A reader can easily mistake a pixel span for a scale factor.

The value is the side length, in texture pixels, of one source cell, so I'll call it sourceSize. I considered inlining the expression into every rectangle or pulling the nine calls into a helper that takes a cell index. Either would reshape code whose arithmetic is subtle, such as the right column starting at sq + sq * (panelWidth / sq). The existing comments explain that arithmetic with worked examples. A plain rename keeps every value and every call where it is, and makes the intent readable.

I am deliberately not touching any behaviour. The comment already notes that a width below 2 × sq gives a negative scale. That remains true after this work, and any guard for it would be a separate decision. The same holds for how destination scale relates to sq while the source cells are sized by sourceSize. I'm keeping the arithmetic exactly as it is.

The same confusion exists in the callers, so I'll fix those too. In the level-complete screen, the local PanelHeight is 200. It is passed as the width argument of the inner DrawPanel call and used to centre it horizontally, and the outer width is derived from it. So it becomes innerWidth, which pairs naturally with the existing innerHeight. In that screen and in the other one that draws a title, a -7 offset is subtracted from the top edge. There it is called i and payneOffset, with payneColour beside it. I'll rename these to textYOffset, titleOffset and titleColour, and update the comments that mention them by name. The level HUD builds "LEVEL " plus the number into timeString, which becomes levelText. The floating background sprite keeps its loaded block or crate texture in _temp. That field is used throughout RandomizePosition for the off-screen margin, so _texture fits better. A few more files probably have similar names and need a look while I'm in there.

Every rename is local to a method or private to a class, so nothing outside those files should reference them. I still need to confirm that no leftover reference to an old name survives, including in comments. Because the renamed identifiers are private or local, the compiler will catch any miss except the ones in comments.

For verification there is no new logic to test directly. The project must build cleanly. A good check is to render a panel at a known size before and after, for example width 100 with sq 16, and confirm the output is identical. The same goes for the level-complete panel, the title placement and the HUD label. If rendering can be captured in a test, a pixel comparison of the nine-slice output would pin down that the source rectangles and destinations did not move.